The color palette control draws its brightness blocks inconsistently. The gradient brush has no direction set. The blocks from index 4 up can be left partly transparent after the control is enabled or disabled, and again after it is reset to its default color. Those blocks should always come back fully opaque, with the gradient running top to bottom, so the palette looks the same whatever state it was in before.

LinearGradientBrush_Brush is built with the default constructor, so its direction depends on WPF's defaults rather than on us. The palette is meant to shade vertically, so I set StartPoint to (0,0) and EndPoint to (0,1) in the field initializer. That keeps every use of this one brush on a top-to-bottom gradient without setting it again each time it is assigned. For blocks with index 4 and up, the IsEnabled handling only changes Fill.Opacity, and the reset path near ParseRGB(DefaultColor) replaces Fill on every block except 4. Neither path touches the Path element's own Opacity. That property is probably lowered somewhere else, maybe for hover or focus effects around ColorBlock_FocusIndex, which I still need to check. Whatever lowers it, it can stay low and make those blocks look faded.

The fix is to set Array_PathBlock[i].Opacity back to 1 in both places. In the enabled-state loop I do it next to the Fill.Opacity assignment for i >= 4. In the reset path I add a separate loop over 4..9 before ParseRGB. The disabled look still comes from Fill.Opacity (1 or 0.24), so it is not multiplied by a stale element opacity. A test should check that after toggling IsEnabled, and after a reset, blocks 4 through 9 have Opacity 1. It should also check that the brush's StartPoint and EndPoint give a vertical gradient.